The test board used by the export tests moves only each element's "Position" in the second frame. Elements drawn by "StartPoint" and "EndPoint", such as lines or arrows, stay where they are. Every element should shift a fifth of the width to the right, so that multi-frame exports show real motion.

Right now the ExportBoard helper builds one element per type for each frame and overwrites its "Position" with an absolute value, 0.3 plus 0.2 times the frame, at height 0.5. Elements placed by start and end points are never touched, so both frames show them in the same place. That weakens any export test that compares frames. The absolute value also throws away each element's own default placement. I want to keep that placement and add an offset of 0.2 times the frame index to "Position", "StartPoint" and "EndPoint", reading each through GetPointOrDefault. Frame 0 then stays at the defaults and frame 1 moves right. One thing still needs a look: for elements that lack one of these points, writing the default plus the offset may create a point they never used.

Constructing the App through a bare `using Once.CoachBoard;` is probably ambiguous inside the Once.Tests.CoachBoard namespace. I will drop that using and write the global::-qualified name. Tests should check that the exported frames differ for every element kind.